Several store tests in GameTests expect more than the game promises. One expects a car purchase to be applied when the player taps the levels button. Another expects the no-ads button to vanish the moment it is tapped, in the same scene. The tests should check what a player sees: cars unlock once a car purchase is found through the cars button, and an owned no-ads purchase stops menu ads and hides its button on the next Intro load, without unlocking levels. The level-selection flow should also confirm that the loader was sent to CarSelection.

The store test buys nothing, checks that unlocked cars stay at 0 and the cars button is still there, then marks the cars SKU (allSkus[1]) as owned on GoogleIAB and taps Btn_BuyLevels. It then expects five cars unlocked, levels still at 0, Btn_BuyCars gone and Btn_BuyLevels still present. So it assumes a tap on the levels button also applies a car purchase, which ties it to how the inventory result happens to be handled. The no-ads test marks allSkus[0] as owned, taps Btn_BuyNoAds and expects the button to disappear right away in the current scene. Only then does it reload Intro and check that no "ad: MENU" line appears.

I'll have each test drive the button that matches what it checks. The store test taps Btn_BuyCars after the cars SKU is owned and keeps the asserts for five cars and a missing Btn_BuyCars. I'll drop the levels asserts there, since levels belong in another test, and rename it to say cars unlock once the billing service sold them. The no-ads test taps Btn_BuyLevels while only no-ads is owned, and asserts UnlockedLevels stays 0. That way an inventory query does not unlock levels by accident. Whether the no-ads button is hidden is then checked only after the fresh Intro load, together with the missing ad line. That load should also still show Btn_BuyLevels. I'll rename this test to say a no-ads purchase found in the inventory stops the ads.

In the level-selection walk I'll assert LoadingGame.levelNameLoad equals "CarSelection" just before the loaded-level check. That confirms the loader was given the right scene name, not only that the app ended up there. Nothing outside this test file needs to change.